Opening the returned-documents report from the factoring menu (CALLAZA_KB_FaktVratDokl) has no automated coverage. When integrated-security reporting is enabled in the global settings, we want a regression test proving that the menu opens the "FaktVrat" report viewer window, and that the viewer shows a loaded report bound to the two expected factoring tables. Without it, a broken report or viewer setup reaches users unnoticed.

The existing tests in this class run against a ProgramHost and check database results, such as reversal links in OJDT. None of them exercises the report path, and that path depends on global settings. The @CALLAZA_XXNAS row may be missing, so the test inserts one with Code and Name '1' when the table is empty. It then sets U_CALLAZA_RPTIS to 'Y' so the report logs on with integrated security. The menu belongs to the FAKTOR module, so the test has to permit that module before calling OpenMenu. Otherwise the menu probably refuses or shows nothing.

The viewer probably opens asynchronously, so asserting right after OpenMenu would be flaky. I poll Application.OpenForms for a form named "FaktVrat", up to 100 times with a 100 ms sleep, then assert it is not null. Inside it I expect exactly one CrystalReportViewer, so Single() also catches a duplicated control. Its ReportSource should be a ReportDocument and not a path or null. Its Database.Tables, in order, should be "@WELRILIO_BFAKT" and "@WELRILIO_BFAKT1", which checks that the right .rpt was loaded. I close the form with BeginInvoke because it likely lives on another UI thread, and a direct Close could deadlock or throw. No production code needs changing for this.